Views get mixed up once a project's views no longer sit at positions matching their IDs, for example after an earlier view is deleted or a saved project is reopened. The wrong view's camera can come up, or the window and the active view can disagree. On Linux under Mono, a view opened at start-up can vanish, and Help does not open the User's Manual. The toolbar Help button also does nothing. Cancelling the save prompt during File > New or Open should leave the current project and windows untouched. Views, start-up and Help should all behave correctly.

ShowOpenGLView takes ViewID and uses it two ways: as the position in Project.Views it reads the camera from, and as the value it writes to the form's IDView. The doc comment already warns that both uses have to agree. The loop that reopens visible views passes view.ID into it, and it sets iView to view.ID as well. That only works while every view's ID equals its index. Once a view earlier in the list is deleted, the ID and the index drift apart. The loop then loads the wrong view, or runs past the end of the list, and the form carries an IDView that does not name its own view.

I am settling on one meaning for the argument: it is always a position. The loop computes the index with CType(Project.Views, IList).IndexOf(view) and uses that for both iView and the call. Inside ShowOpenGLView, the form gets View.ID for IDView, and the same value goes into IDActView so the two start in step. The alternative would be to make the argument an ID and look views up by key. But iView is already used as an index elsewhere, so keeping position-in and ID-on-the-form means fewer places to touch. I will update the doc comment to say exactly this. Other code that reads IDView still needs a look, to make sure it treats IDView as an ID and not an index.

Under Mono, calling GLForm.Focus() while the parent is still hidden at start-up unmaps the new child window. I will call Focus only when the parent is Visible. This is safe because actOpenGL is assigned directly right after the Focus call, since Enter does not fire in that situation anyway. Help has a separate problem. Mono's shell execute does not hand a .pdf on to the desktop's opener, so I will start xdg-open with the quoted manual path. The quotes matter because the file name contains a space and an apostrophe. The same handler will also handle tbbHelp.Click, so the toolbar button works too. Errors still go to the existing message box.

ResetAppWindows currently ignores the result of BeforeClose. So if the user cancels the save prompt, it still closes every child and clears the project. I will turn it into a Function that returns True, and does nothing else, when BeforeClose reports a cancel, and returns False at the end otherwise. The loop variable becomes Form rather than MainForm, because MdiChildren may hold windows other than OpenGL views, and a MainForm loop variable would probably fail on those. Every caller, such as File > New, Open and the recent-file entries, probably has to check the result and stop when it is True. I still need to go through each of them.

Tests should cover these cases:
- Create two views, delete the first, and check that actOpenGL, iView and each form's IDView still point at the same clsView.
- Check that a closed view reopens with its own camera.
- Check that a saved project with a renamed second view reopens with the right titles and views.